The WhichSymbolPlus effect creates a RenderArgs over the destination surface for every tile it draws, but never releases it. Over a large image this leaves GDI+ graphics objects behind, wasting resources and risking failures. Each tile's drawing resources should be released once its symbol is drawn.

Right now the render routine does `new RenderArgs(dstArgs.Surface).Graphics` inline. The only thing kept is the Graphics object, so the RenderArgs itself, which is disposable and probably owns that Graphics and the bitmap over the surface, can never be disposed. The routine sets anti-aliasing on the graphics, clips it to the tile, and finally calls DrawString. Since this runs per tile, the undisposed objects pile up until finalization, if they are ever cleaned up at all.

I'll keep the RenderArgs in a local, take Graphics from it as before, and call Dispose on it right after DrawString. Disposing only the Graphics would probably leave whatever else RenderArgs holds. A using block would also cover early exits and exceptions. Disposing after the draw is the smallest change, but it does nothing if an exception is thrown before the draw or if a return sits between creation and the draw, so that path still needs a look. I should also check whether the font `f` and `textBrush` are disposed. A test should render many tiles without GDI handle growth and produce the same output.